The protocol enums for the card reader have been reorganised under one consistent set of names. The refill-money form still uses the old per-form member names for the presence-timer option, card sectors, card blocks and the write-result status, so it no longer matches the shared definitions that the other forms now use. The refill-money form should build against the shared names again and keep the same behaviour. That covers reading the card, adding credit, writing service dates, and waiting for the card to be removed.

The refill form runs a timer-driven state machine. It calls startIdReadKey with HidDataProtocol.ClearTimerPresenceCard.clear almost everywhere. The one exception is right after the card data is downloaded, where it passes notClear before waiting for the card to be removed. It reads and writes through RangeCardSectors.sector0 and RangeCardBlock.block1. In both waitWriteCredit and waitWriteDate it moves on only when isWriteCard returns RemoteResultStatus.cardWrited. Any other result leaves the state alone, so the next tick polls again.

The problem is that the same protocol concepts were named differently from form to form. For the presence timer the forms used clear, no and Force. For a successful write they used cardWrited, datawrited and Ok. Sectors and blocks each had several spellings as well. The other forms are moving to one naming: the reset and notReset options, Sector_N and Block_N, and REMOTE_RESULT_* statuses. This form has to follow, otherwise it references members that no longer exist. I could keep the old names as aliases in the enums. I'd rather not, because that keeps several names per value alive and hides which one is meant. One name per concept is the point of the cleanup.

The part I have to get right is the meaning of each mapping, not the spelling. CardAndUser maps its Force to reset, and this form's clear is used the same way, just before a fresh id read. So clear becomes reset. The single notClear becomes notReset. That call sits right after viewData, before the waitCardNoPresent state. If I mapped it to reset by mistake, the presence timer would restart while the card is still on the reader, and the removal detection would probably behave differently. For the write status, the other forms map their success value to REMOTE_RESULT_WRITE_OK, so cardWrited maps there too. This form never checks for write errors, so nothing else changes in those branches.

For sectors and blocks, sector0 becomes Sector_0 and block1 becomes Block_1. One thing needs a look. currSect is built by casting the selected service Id plus 2 into RangeCardSectors, and it is later passed to downloadSector and writeSector. That cast only stays correct if the renamed sector members keep their underlying numeric values. Block_1 likewise has to keep the value 1, or the credit and date writes would land on a different block. I should check the enum definitions to confirm the values did not shift during the rename.

Apart from those names, nothing else in the form needs to change. The state transitions, the messages shown to the user and the credit arithmetic stay as they are. Other users of these enums, such as OnlyOneDay, CardAndUser and ShareCommunicationDev, are being updated alongside. Any remaining references elsewhere in the project still need a search, so the build is clean.

A test should first confirm the project compiles with no old member names left. Then it should pin down the behaviour on a reader. Presenting a valid card loads it and ends in waitCardNoPresent. Removing the card returns the form to readId1. Adding credit rewrites block 1 of the current sector and shows "Credito aggiornato!". Writing dates across all services finishes back in readId1 on the selected service. Cards that are free, blocked or missing still show their warning and wait for removal.